After confirming the recipe table properties form, the unit handed to the update callback stops matching what the form applied. Styles and column attributes can still change it afterwards. Whoever receives the update should get a stable snapshot of the confirmed state that later edits in the form cannot touch.

Right now, after OnOk, the form passes its own recipeTableUnit to updatePropertyDel and then swaps the field for a DeepClone, so the form goes on editing a fresh copy. The trouble is that the style panel and the column grid are probably still bound to the style and column-attribute objects of the original instance, not the new clone. Their later edits land on the unit the delegate already received, so its state drifts after the confirm.

The better way is to leave the form's unit in place, since the panel and grid share it, and give the delegate a DeepClone instead. The invalidation rectangle is still built from recipeTableUnit, whose geometry matches the clone at the moment of the call. A test should confirm once, then change a style or column attribute in the form, and check that the object the delegate received is unchanged while the form shows the edit.